The static helper that records a USB device's "forward to host" toggle in the portable INI's `usbforwardingbound` list is named AddUsbForwardingBound. It also removes entries when its flag is false, so the name misleads readers and callers about what it does. I want it renamed so the name matches its add-or-remove behaviour. File output, return values and caller behaviour must stay the same.

Today StreamOptions.AddUsbForwardingBound takes an exe path, a bus id and a bool `bound`. Its doc comment says it persists the toggle in Moonlight.ini. With `bound` true it puts the trimmed bus id into the sorted, deduplicated comma-separated `usbforwardingbound` list in [General]. With `bound` false it takes the id out. It returns false without touching anything when the exe isn't portable or the bus id is blank. The unbind path in CloudBridge calls it with false, and reading that as "Add" is confusing. Set fits a method that takes a bool. I'm renaming it instead of splitting it into Add and Remove methods, because the callers already pass the toggle straight through and splitting would just push a branch back onto them.

This is a pure rename. Both CloudBridge call sites, the bind one whose result picks the message and the unbind one whose result is ignored, switch to SetUsbForwardingBound, and so does the file's header comment. The existing test in RuleTests just needs the new name. It should still check that the list is sorted and deduplicated ("1-4, 2-1"), that removal leaves "2-1", and that a blank bus id and a non-portable exe path both return false.